In MacroRecorder, the two clamps on the observed time bind a pattern variable, firstObserved, that is never read. The compiler likely warns about it, and a reader may hunt for a use that isn't there. The pattern should read as a plain null check, with timing unchanged.

In both the observation path and the stop path of MacroRecorder, `now` is raised to `lastNow` once `firstObservation` has a value. That is written as `firstObservation is { } firstObserved`. The `{ }` pattern on a nullable double matches exactly when it has a value, and it binds `firstObserved`, which nothing ever uses. The right-hand side uses only `now` and `lastNow`, and the later lines read `firstObservation` itself. I'll switch both sites to `firstObservation is not null`. This keeps the same true/false result and drops the dead binding. I prefer it to a discard form or `.HasValue` because it reads most plainly and matches the intent in the comments. The two sites should stay worded alike.

Nothing else in this file needs to change. The stop path's later `is { } phaseStart` does use its binding, so I leave it. Behaviour is unchanged. A test could pin down that timestamps never run backwards after the first observation. It could also check that the very first time is taken as given, and that the stop time still stays no earlier than the last observation and within the two-minute cap.